Two problems in array and UDT link handling. Array type strings with no space before "of", such as "Array[1..5]of Real", fail to yield their element type. Running a UDT link restore more than once duplicates every entry in UdtLinks. Both should produce correct, duplicate-free results.

The array-type helper matches the tail of a declaration with a regex that demands exactly one whitespace character between the character after the digits and "of". For "Array[1..5, 1..3] of Real" that works. When the declaration has no space after the closing bracket, as in "Array[1..5]of Real", the match fails and the element type is not extracted. Relaxing that whitespace to zero or more (\s*) covers both forms. I keep the \s after "of" because that is where the type name starts. A test should check both spacings and confirm they give "Real".

In the restore loop, each rebuilt link is added to UdtLinks unconditionally, so a second restore without clearing first duplicates every entry. I could clear UdtLinks up front. That would throw away in-memory links, which may already have been changed. So I only add a link when no existing entry has the same UdtGuid, and the in-memory entry wins. A test should run the restore twice and assert one link per UdtGuid.